The normalized map importer doesn't build. The door and door-connection records it fills in take text for door type, initial state, original source word and traversal state, but the importer passes raw integers. It should emit readable, culture-stable strings so the import compiles and the output stays deterministic.

Right now the door record is filled with DoorType = doorType, InitialState = 0 and OriginalSourceWord = map1. The connection record that links EndpointA to EndpointB gets TraversalState = 0. The record properties are evidently string-typed, so these integer assignments don't fit. I don't want to change the record types back to numbers, because the neighbouring fields already carry descriptive text such as PaletteId "PAL.COL" and the transparency mode. Converting at the call site keeps the schema consistent.

DoorType becomes doorType formatted with CultureInfo.InvariantCulture. The source word becomes map1 as four-digit uppercase hex ("X4"), since a raw map word reads best as hex. The hard-coded zero state becomes "CLOSED", and the traversal state becomes "CLOSED_OR_OPEN". Invariant culture matters so that output doesn't change with locale. The file probably needs a System.Globalization using, which I'll check. A test should pin down these exact strings for a known door cell and its connection.